When an Open fails because the chosen file is missing, unreadable or not an image, the picture already on screen should stay intact and usable. Today it is lost, since the old image is released before the new one has loaded. The error message should also name the file the user just picked, so it is clear which file failed.

The open handler disposes `i` before it calls `Image.FromFile(openFileDialog1.FileName)`. If that call throws (an `OutOfMemoryException` for an unreadable format, a `FileNotFoundException`, or anything else), `i` still refers to a disposed image. The picture box probably still shows it, so later paints or saves would hit a dead object. I will keep the old reference in a local, load the new image into `i`, and dispose the old one only after the load succeeds. A failed open then leaves everything as it was. Opening the same file again also works, because `FromFile` reads it before the old handle is released. The three catch blocks build their messages from `selectedFile`, and I still need to check where that value is set. The file that actually failed is `openFileDialog1.FileName`, so the messages should use that.

A related path needs a look. The save handler disposes `i` when saving over the opened file, and it must not dispose the image that `picScreen` is showing. A test should open a valid picture, then try to open a non-image file. It should check that the message box text contains the chosen path, and that the earlier picture is still displayed and can still be saved.